Model objects that carry unknown JSON fields never compare equal unless they share the very same dictionary instance. Two separately deserialized but identical payloads are treated as different. Equality and hashing should depend on the content of those extra properties, consistently across the NSX policy models.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects with the same extra JSON fields fail equality as soon as each holds its own dictionary. GetHashCode has the same weakness: it uses the collection's default reference-based hash. The fix is to compare the underlying `_jsonExtensionData` by value with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. That covers nested objects and arrays without a hand-written dictionary comparison, and it keeps Equals and GetHashCode agreeing. The existing `AdditionalProperties != null` guard in GetHashCode can stay. I should still check that DeepEquals treats a null extension on one side against an empty one as I expect.

The same pattern recurs across many model classes, so every one needs the same edit, including those that fully qualify `Newtonsoft.Json.Linq`. Tests should deserialize one payload with extra fields twice and assert that the two results are equal and give equal hashes. They should also check that different extra values make the objects unequal.